In PhotoGalleryInfo, the method that opens the photo camera stores the object instantiated from photoCameraPrefab in a local variable called leaderboardsHUD. The name is misleading to anyone reading or maintaining the code. The local should be named after the photo camera HUD it actually holds.

This method instantiates photoCameraPrefab, parents it to canvas.transform, and resets its localScale to Vector3.one and its localPosition to Vector3.zero. It then destroys its own gameObject with DestroyImmediate. The local holding the new instance is named leaderboardsHUD, probably carried over from similar HUD-spawning code elsewhere. Nothing about leaderboards happens here, so the name suggests the wrong screen is being opened. I'll rename it to photoCameraHUD. The name is a plain local, so every use sits inside this method.

This is a pure rename, so behaviour stays the same. The parenting, scale and position resets, and the DestroyImmediate call all stay exactly as they are. I'm not touching the deprecated-style use of transform.parent in place of SetParent, because that would be a change beyond this task. No other files need edits, and no new test is needed. A quick check that the scene still opens the photo camera under the canvas is enough.